The stage type that design sections use has been replaced, and its members now have different names. The Dingo import module still refers to the old stage members, so it no longer builds alongside the other importers that have already moved over. The Dingo import needs to work with the new stage type and keep producing the same stages as before. That means the same level surface line, groundwater defaults and pore-pressure envelopes, DFRC and bearing defaults, base-grout and voided-base tip handling, GEWI adhesion, and extra load-test stages. Users' imported Dingo projects must give the same results.

The Dingo importer builds stage 0 of each design section directly. It sizes the surface polyline to two points at Z0, spanning ProjectInfo.Left to Right. It puts groundwater 3.0 below Z0 in mode 1, or uses the project's groundwater depth when one is given. It switches to mode 4 when it finds a pore-pressure envelope. It then sets the analysis defaults: no depth analysis, Terzaghi bearing, and DFRC 100, or 50 for install method 2. All of this goes through SurfaceL, Water and HelicalSettings on the old MOD_StageClass.Stage. SetUpDefaultStages now creates StageListHelpers.StageSettings, so those member names no longer resolve and this module has to follow.

The mapping is the one the FHWA importer and the helical analysis-settings code already use. SurfaceL becomes LeftSurface, Water becomes WaterData, and the whole HelicalSettings group becomes GeneralInfo. Nested groups such as MyTB, RiskSettings and DownDragSettings keep their own member names under GeneralInfo. I'm keeping this a pure rename and not restructuring the import. Doing it the same way as the sibling importers keeps the paths comparable and limits the risk to spelling. I'm leaving ReDim on LeftSurface in place rather than switching to the New DataPoint(1) {} form the FHWA importer uses. Both give a two-element array, so the module's existing style can stay.

The remark-driven branches are where behaviour is easiest to break, so I'm leaving their order and values exactly as they are. ConsiderDisturbanceEffects is set to True first. "not base grouted" is tested before "base grouted", because the first phrase contains the second. A non-grouted pile keeps tip multipliers of 1.0 and no custom tip response. A base-grouted pile gets GW_in_sand_factor and GW_in_int_factor and no disturbance effects. The voided-base check runs after the grouted branch, so remarks that mention both still end up with a base resistance of 0.0001. The earlier "void" plus "base" check sets BearingCapacityFormulation 6 and appends " (voided base)" to the name. Only the property path changes in all of these.

The load-test block sets settlement analysis on and depth analysis off, with Settlement_Ymax 5.0, MaxDepth 30.0 and DeltaDepth 0.25. These now land in GeneralInfo. GEWI bars get adhesion mode 1 and Cmult 0.7 on GeneralInfo.MyTB.

The lateral-test loop is the awkward one. It stores myidxa.Item(jidx) in LateralLoadIndex and uses that value to index LoadTestRecordsLat for the stage name. The new stage type probably has no LateralLoadIndex member. The member available in its place is named SafetyFactorMode, and the name does not fit a lateral load-test index. Before I rely on it, I need to check how SafetyFactorMode is read elsewhere in the analysis. If anything treats it as an actual safety-factor mode, lateral-test stages would change how they are analysed. In that case this mapping is wrong and needs a proper field instead. UPRESSL and LoadTestIndex keep their names, so those lines need no change.

Tests should import a Dingo project and check the stage contents. The surface should be two points at Z0 across Left to Right. Water should sit at Z0 minus 3.0 in mode 1 without a groundwater level, and in mode 4 when an envelope is matched. DFRC should be 50 for driven piles. Remarks of "not base grouted", "base grouted" and "voided base" should give their respective tip multipliers. A lateral load test should produce a stage named "Lat Test: " plus the record name, and what any later reader does with the stored index also needs checking.